Several tests need the order XML that a table writes for the till, and each one serializes it by hand with its own StringBuilder, XmlTextWriter and XElement.Parse boilerplate. Tests should get that element through one shared helper, so the assertions stay short and readable.

Today this test builds a StringBuilder, wraps it in an XmlTextWriter over a StringWriter, calls table.WriteToXml, then parses the string with XElement.Parse before walking items/item. Another test does the same for the master table before checking childsrepcode. That is four lines of plumbing repeated wherever a test inspects the till output. The shared test helper class already reads request files back as XElement, so an Export(TableViewModel) method next to those helpers is the natural home. Keeping the same writer and parse sequence inside it means the produced XML is unchanged.

The helper has to dispose the writer before parsing, so the using block stays around WriteToXml and the parse comes after it. Then both call sites switch over. The existing assertions, the name|level|quantity|menu lines here and the child repcode list in the other test, keep pinning the behaviour. No new test is needed, because the output itself does not change.